The combat test that checks the victory report sometimes reads the wrong UI when an earlier test leaves its own UI object in the scene. It should always inspect the UI that the game currently uses, so the assertions stay reliable whatever order the tests run in.

Right now the test gets the report by calling UnityEngine.Object.FindObjectOfType for GameUIObjects and reading Current.passby. FindObjectOfType returns whichever instance Unity finds first. If an earlier test in the same run left a GameUIObjects in the scene, the lookup can hit that stale one. The cast to ICombatReportNormalInfo may then fail, or the Result, GetScoreStars and GetRewards checks may run against the wrong data. The GameUI.CurrentScreen assertion does not help, because it presumably goes through GameUI's own reference, not the scene search.

GameUI keeps the last registered UI in a private static field, s_UIObjects. I'll read that field through reflection with NonPublic and Static binding flags, which should need a BindingFlags import if there isn't one yet. Changing GameUI to expose the field is another option, but a test-only reflection read keeps production code untouched. It breaks if the field is renamed, which is acceptable for a test. I'll add a short comment explaining why the test doesn't use a plain scene lookup. The rest of the assertions stay as they are.